The graphics class does not build as it is. Its six-argument `Create`, which takes a start offset, sits beside an overriding three-argument `Create` with the same name. The VB compiler rejects that. The main form needs the offset version so the drawing follows the zoom position, and the tests use the three-argument version, so both must compile and work.

Right now the overriding three-argument `Create` just forwards to the six-argument one with `xstart` and `zstart` set to 0. The six-argument one is declared as a plain `Public Sub`. In VB, `Overrides` implies `Overloads`. Any other member of the same name in the class must then also say `Overloads`, and without it the compiler reports an error. The main form's `DrawGraphics` calls the six-argument form with `zoom.Imgx` and `zoom.Imgy`, so it depends on that overload existing under the same name.

I could rename the offset method, but then every caller would need editing and the pairing with the base name would be lost. `Shadows` would hide the base overloads, so calls through a base-typed reference would no longer reach this class's implementation. Adding `Overloads` changes only the declaration. The body stays the same, including the early return on an invalid window that leaves the list uncleared. A test should check that the three-argument call gives the same objects as the six-argument call at offset 0,0.